The client search screen no longer builds against the current game databases. The search and filter methods on the item, plant, tile, emote, recipe, character-design and pet databases now take extra option flags, and the refresh code still calls them the old way. The search list needs to be brought in line so it compiles again and still returns the same kinds of results the player saw before. Each call must say its options outright, so that the list's contents do not quietly depend on defaults.

The refresh routine clears _searchResults, gets a TranslationMapper from the language database, and fills the list from seven sources. Each source gets the category, colour and text filters and the mapper. The plant source builds its filters through PlantDatabase.CreateFilters and passes an empty second filter set. Afterwards the routine stores the count in _searchResultCount. The database signatures have moved on, and calls elsewhere now pass extra arguments too: SpawnItem takes a second argument of null, RandomDesign and RandomOutfit take false, and CreateNotification takes a trailing false. These seven calls are this file's share of that change.

I'm passing explicit boolean literals instead of adding overloads with the old signatures back to the databases. Overloads would hide which mode the search list runs in, and the other call sites have all chosen to be explicit. Six of the methods get four trailing flags, in the order false, true, true, false. The emote search gets three, false, true, false, so its signature is probably shorter. I still need to check each parameter's name and meaning at the declaration. The literals line up by position, so reading them against the wrong parameter order would quietly change what the list shows. Named arguments might be clearer, and I'll use them if the parameter names read well. The plant call keeps its two CreateFilters sets before the new flags.

Other callers of these same search methods probably need the same update. I need to look for them across the client, since the compiler will point out any I miss. A test should run the refresh with empty filters and then with a text filter. It should check that _searchResultCount equals the number of matches from each database. It should also confirm that no source that used to contribute results now contributes nothing because of a flag.